The EBX type metadata attributes across the SDK classes are full of explicit casts such as (ushort)53 and (byte)16. They are noisy and inconsistent: CreditsInfo already passes bare 4 and 8. I want plain literals throughout, so the declarations read cleanly and stay uniform. Every encoded value has to stay the same.

Right now every EbxClassMetaAttribute and EbxFieldMeta use in these generated-style classes casts its first literal explicitly. On CoverShapeEntityData that means (ushort)53, (byte)16 and (ushort)128 on the class, and (ushort)53 on the pointer field at offset 112. CreditsInfo already writes 4 and 8 uncast, and that probably compiles because C# implicitly converts an int constant to a narrower type when the value fits. So the casts add nothing. I'll drop them and leave every value unchanged: the flags, alignment, size, offsets like 112u, types and the trailing 0 or 41 argument.

The risk is overload resolution. The attribute constructors probably take ushort/byte/ushort, but if any constructor is also declared with int parameters, a bare literal would bind to it. I still need to check that. Values like 49469 fit in ushort, and 16, 8 and 4 fit in byte, so the constant conversions hold. The same edit applies to the many other Ebx class files. A test should reflect over a few types and assert that the attribute properties match the old values, for example flags 53, alignment 16, size 128, and field offset 112 for CoverShapeData.